The phone-side query for VIP account records always filters by an operation date range. When a caller sends no date conditions, the date parameters are never supplied, so the query cannot run as intended. Requests without dates should succeed and simply return records regardless of date, without forcing clients to invent a range.

The SQL template filters unconditionally on a.ope_date>=@beginDate AND a.ope_date<@endDate. The parameter list for it is built from the incoming conditions inside a switch over the condition keys. Probably @beginDate and @endDate are added there only when a date condition arrives. When no date condition is sent, the statement references parameters that were never supplied, which is probably an execution error. I want a missing range to mean no date filter.

Building two SQL variants is one option, but the template is already shared through its {0} placeholder. So I make each bound optional in SQL by wrapping it with an IS NULL check. After the parameter loop, if no @beginDate is in listPara, I add both @beginDate and @endDate as DBNull with SqlDbType.DateTime. The explicit type keeps the null typed as DateTime, so the comparison with ope_date is not ambiguous. The check looks only at @beginDate, so I should confirm that the existing code always adds both parameters together. Otherwise I could end up with a duplicate or missing @endDate. Tests should cover three cases. With no dates, all matching rows come back. With both dates, the behaviour is the same as before. The upper bound stays exclusive.